Every test class reads sample.card into its own static Sample copy. The same default card bytes are loaded in several places, so the tests could drift apart. Tests should share one sample card kept with the App test helper. The helper should also shed options that no test uses.

Right now RoundTripTests, ScreenTests, FileTests and CardTests each declare a static readonly Sample from File.ReadAllBytes("sample.card"). RoundTripTests.Write copies 256 bytes of its own copy into Write_Data before calling Write_Easy_Data_Process. I want one field, App.Sample, documented as the sample card of stubs/, holding the program's default settings. Each class then drops its field and, where System.IO has no other use, its using. CardTests still needs Path for CardFile, so its using stays. Putting the field on App suits the tests, since they all already reach it. Keeping one class's copy and having the others point at it would tie unrelated classes together. FileTests.P24 already gets called from ScreenTests with ScreenTests' own Sample.

Tests that change bytes clone App.Sample first. Write copies from it without writing to it. That must stay true, because a shared array written to would leak between tests. While in App, I'm also trimming unused paths. Set goes. The file dialog always accepts the queued path. The print dialog always takes OK, so PrintTests no longer passes "OK". The Dispose guard on PI_1 also changes, so the print path probably still needs a check. The existing round-trip and file tests should keep passing unchanged against the shared sample.